Hovering or picking a redline in StruWalker highlights the wrong redline, or fails, when the document has more than one markup. The redline belongs to whichever markup was actually picked, but it is looked up in the active markup instead. Highlighting should follow the picked markup so users see the right redline.

In the pick handling, the pick tree has a markup level and, under it, a redline level. Custom_PickDrawEvent pushes the markup index taken from the document's markup list at position i, then the redline index. The present code descends past the markup child without keeping its index, reads index2 from the redline level, and then looks it up in ActiveMarkUp.RedLines. So the markup level is thrown away. When the picked redline sits in a non-active markup, the result is the wrong redline, or an out-of-range index if the active markup has fewer redlines.

I plan to keep the value GetFirstChild returns at the markup level as markUpIndex. I then resolve the markup through mStruWalkerControl.StruWalkerDocument.MarkUps.ElementAt(markUpIndex), so the lookup matches how the index was pushed. Nothing else needs to change. A test should draw two markups, pick a redline in the non-active one, and check that mHighlightedRedLine is that redline.